Experience earned at the end of a round is lost when the nickname experience is already past the end-screen bar's maximum. Nothing needs to animate in that case, but the gain should still count toward the player's total.

In the end-of-round experience animation, NowExp is read into NowValue and TargetValue is computed. If EndUI_ExpSlider.maxValue is less than NowValue, the method returns at once. Nothing is shown, which is fine, but AddExp is never added to PlayerComponent.NickNameData.NowExp, so every later gain past the bar is dropped. The check is strict, so a value equal to the max still takes the normal path. That path probably writes the target back after the stepped loop.

I could drop the early return, but then the loop would try to animate a bar that is already over its max. So I keep the skip and only add AddExp to NowExp before returning. A test should start from 40 on a 100 bar, grant 90 twice and expect 220. The first gain goes through the normal path. The second hits the early return and must still be kept.